An 'and' condition evaluator goes stale. When one of its inner conditions changes state later, the combined result does not change. It is only correct at creation time. Anything that depends on the 'and' condition sees wrong values until it is rebuilt. It should track its inner conditions live.

Right now the 'and' evaluator calls CreateEvaluator2 on each entry of InnerConditions, in order, and stores the results in a list. It never listens to those inner evaluators. So when an inner condition flips, the 'and' result stays wherever it was last computed. The fix is to subscribe to each inner evaluator's ConditionStateChanged as it is created and call UpdateCondition, which re-checks the whole list in order. I prefer that to polling or computing lazily because the evaluators already report changes through this event.

Cacheable inner conditions may return an evaluator shared on the entity, so other owners may also be subscribed to it. The lambda keeps this evaluator alive for as long as the shared one lives. Detaching on dispose probably needs a look. A test should flip one inner condition and check that the 'and' result and its own change event follow.